The school resource view no longer builds against the current shared model and resource-access libraries. Their APIs have moved on: the sort-direction enum has different member names, the "items selected" event now has to say where the items came from, and opening a resource package takes a different argument list. Several background-thread launches in the view are also rejected by the compiler. The view should build again and behave as before: sort order is honoured, opened items reach the host marked as coming from the local resource store, and packages still open.

Today SchoolView compares base.SortDirection to SortDirection.Ascending to decide between "asc" and "desc" in the query parameters. It raises ResourceItemsSelectedEventArgs with only a list of items in two places. It opens packages with ResourceAccess.GetResourcePackage(indexInfo, null, resourceUpdate: true), and it starts work on base.ViewThread and a separate delete thread using the parameterless anonymous-method form, new Thread(delegate { ... }). All of these now fail to compile, most because the libraries the view depends on have changed underneath it.

The threading errors have a different cause from the rest. An anonymous method written without a parameter list converts to both ThreadStart and ParameterizedThreadStart, so the Thread constructor call is ambiguous. Writing delegate () pins the body to ThreadStart, which is what every one of these bodies is anyway, since none of them reads a state argument. I apply this everywhere a thread is built: the book, unit, paging, package, downloaded-resource and delete paths. Using a lambda would also work, but delegate () keeps the bodies exactly as they are.

For sorting, the enum member is now ASC, and the sibling views are switching to that name too. The existing rule stays: only the ascending value produces "asc", and anything else, including an unset direction, falls through to "desc". The comment describing that rule can stay as it is. For the selected event, the constructor now takes a FileSource. Items opened from the school view come from resources that have been indexed and downloaded, not from a loose folder, so FileSource.LocalResources is the right tag. The new card package view uses LocalFolder for its own case, which fits that split. Both call sites, the single-item open and the item open inside the package browser, need the same tag, so the host can't treat them differently.

For the package, the named resourceUpdate argument no longer exists. The other views are converging on GetResourcePackage(indexInfo, null), so I use that same shape. One thing still needs a look: whether the two-argument overload refreshes the package from its source the way resourceUpdate: true did, or whether refreshing now happens somewhere else. If it doesn't, a school package that changes on the server could show stale contents. I'll check the ResourceAccess implementation before I call this done.

The using directives for NewResourceThumbnail.Views and WhiteboardModel.Elements.Interface are probably unused in this file, or their namespaces are gone. I drop them and let the compiler confirm nothing else relied on them. Beyond this file, the remote and regional views are being adjusted in the same way (ASC, TeachMaterial in place of Material, extra null arguments to ResourceAccess). Any other caller of ResourceItemsSelectedEventArgs or SortDirection.Ascending elsewhere in the project will need the same treatment.

A test should pin down four things. First, that GetQueryParas-style logic yields "asc" only for SortDirection.ASC and "desc" otherwise. Second, that opening an item from the school view raises ResourceItemsSelected with FileSource.LocalResources and then releases the item through OnUnSelectedResourceItem. Third, that opening a package still fills ResourceItems with local paging (RemotePager false), and that a null package is handled. Finally, that the delete thread still reports items in use and keeps them rather than deleting them.